The Pirate Space area has no ship the player can talk to, so the dialog tree, its proximity trigger, the dialog window and the dialog log never run in the scene tests. The area should include a civilian ore hauler whose conversation opens when the player's ship comes near. One of its answers leads to a second page, and that page can go back to the first. The exchange should be kept in the dialog log, and a test should prove all of this.

The AreasTests fixture already plays scenes through Play with scripted frames, screen dumps and clicks, and checks components through NoErrors. None of its tests covers dialog. To give it something to test, I'm adding an ore hauler to CombatScene next to the pirates. It is built with BuildShip and has a root DialogTreeScript page and a child "Cargo" page. A DialogTreeTrigger on proximity opens the root when the player comes within 300 units. Its text comes from the "NOCAPT-DialogTreeOreHauler" entries. The dialog code probably loads a NoDialogAudio resource, so I register an empty one if it is missing. I also set the inspector array fields that nothing fills to empty arrays, not null, since the engine's editor would do the same.

The test plays Gaius in Pirate Space for 1000 frames and then clicks "What is your cargo worth?". The screen text must show the greeting before the cargo reply. After the Back click it must show the greeting again, after that reply. StoredDialogString[0] must hold the hauler's line and "Player:\nWhat is your cargo worth?". NoErrors covers DialogTreeScript, DialogTreeTrigger, DialogGui and StoredDialogs.